The method that builds a separate Cdbc connection for UpdateTable is hard to read because its variable names point the wrong way. The local called `copy` actually holds the shared connection being read from, and the new connection being filled in has the generic name `conn2`. A reader can easily think the values flow in the opposite direction, which makes this credential and service copying easy to get wrong when someone edits it. The names should make the source and the target obvious. Behaviour must stay exactly the same.

The method starts from the shared `conn`, casts it to `CdbcConnection`, and then moves every setting onto a newly built instance. That covers DatabaseProduct, ApplicationId, ApplicationPsk, UserId, UserPassword, UserPsk, ConnectionString, Encrypt and Compress. It also creates a new `CdbcServiceClient`, picking the "CdbcService.ICdbcService.ssl" configuration when the endpoint's AbsoluteUri starts with "https" and "CdbcService.ICdbcService" otherwise. In both cases the existing endpoint address is reused. The problem is only naming. The cast of the shared connection is called `copy`, and the fresh object is `conn2`. Lines like `conn2.UserId = copy.UserId` read as if the copy were the source, which is backwards and works against the comment just above.

I am renaming the target to `copy` and the source to `shared`. That matches the comment's wording about keeping UpdateTable off the shared conn, and it makes each assignment read left to right as copy takes the value from shared. I considered dropping the cast local and reading straight from `conn` each time. That would repeat the cast on every line and hide that the settings come from one object, so a clearly named local is better. I am not changing the order of the assignments, the https check, the configuration names or the return value, so behaviour stays the same.

Both names are locals, so nothing outside the method needs to change. The rename still has to be complete. If any `copy.` reference that meant the source were left in place, it would now silently read from the half-built new connection and compile without error. So I will check every right-hand side and all three endpoint address uses. A test should build a shared connection with distinct values for each property, plus one http and one https endpoint. It should then confirm that the returned object is a different instance, carries the same values, points at the same endpoint address and has a different ServiceClient from the shared one.